In the report data service, two blocks build job-information labels: the design system charge label and the system volumes label. Both keep the label text in a local variable named `abn`. The name is unclear and tells a reader nothing about what the variable holds, so the code is harder to follow and to maintain. I want the variable in both places to have a name that says it holds the label text. The labels in the generated reports must come out exactly the same as they do now. This is a readability cleanup only, with no change in behaviour.

Both blocks work the same way. Each reads `isCU`, set when the values contain `ReportDictionaryJobInformation.CondensingUnit`, and `isAH`, set when they contain `ReportDictionaryGeneralInformation.AirHandler`. From those two flags it picks one of three strings built around `prefix`. Both flags true gives the "C/U" or "A/H" prefixed form with the `***` mark. Only `isCU` true gives the marked form with no prefix. Any other case, including the air handler alone, gives the plain form. The chosen string goes into a local called `abn`, which is assigned to `JobInformationCategories` on a new `UnitRatingJobInformation`. The cryptic name is the whole problem, because the string is simply the row's label.

I am renaming `abn` to `label` in both methods and leaving every string literal, condition and assignment as it is. I could go further and pull the shared three-way choice into a helper, since the two blocks differ only in their texts. That would mean passing the texts in and would bury the unit-kind rules, which the existing comments explain inline just above each chain of branches. A plain rename keeps the change small and easy to check. Each `abn` is a local declared inside its own block, so the rename cannot reach any other code. I should still make sure no other local named `label` already exists in either scope, because that would fail to compile.

Nothing else needs to change. A test, if one exists or is added, should pin the three label outputs for each method: both unit kinds present, condensing unit only, and neither or air handler only. It should also check that `JobInformationValues` still joins its values with " / ". That confirms the rendered labels are byte-for-byte what they were before.